The UI tests for the sales order and sales return screens build each form directly with only a user set. Real users never reach these screens that way. They open them from the main menu, which also passes the operator name. Screens should be opened the way users open them so wiring problems in that path get caught. A few behaviours also have no test yet. For sales return: removing a line with its delete button and then totalling, and entering an unknown invoice number. For sales order: picking a product from the price list, picking a customer from the customer list, and switching back to a walk-in customer.

Right now `OpenSalesOrder` and `OpenSalesReturn` each construct their form with `passUser = "ADMIN"` and hand it to `Ui.Show`. That skips `Main` entirely. Nothing checks that the menu buttons open the right form, or that whatever `Main` passes along, such as the operator, reaches the screen. A test that builds the form in isolation can pass while the menu path is broken. I want both helpers to go through the menu instead.

I'll write one generic helper that creates `Main` as the administrator, setting `passUser` to "ADMIN" and `passOperator` to "Administrator". It shows `Main`, finds the named button in `panelMenu`, and clicks it with `PerformClick`. It then pumps `Application.DoEvents` so the child form gets shown, and returns the single open form of the requested type from `Application.OpenForms`. Using `Single()` is deliberate, because it fails loudly if the button opens nothing or opens two instances. The button names I expect are `btnSalesOrder` and `btnSalesReturn`; I need to check that those are the actual control names in `panelMenu`. I'm casting to `SimpleButton`, which assumes the menu uses DevExpress simple buttons, and I should confirm that as well. The alternative, keeping direct construction and just setting `passOperator` too, would copy `Main`'s wiring into the tests rather than exercise it, so I prefer the click.

One thing to look at is that callers dispose only the returned form in their `using` blocks, so `Main` stays open. That is probably acceptable if the test harness tears down open forms between tests, but it still needs a look.

In the sales return test, after the F3 check refuses totalling while unwanted rows remain, I'll continue the scenario. I focus row 1 and raise `gvSalesItem_RowCellClick` with a left-click on the `Delete` column. The grid should then hold one row, F3 should show `PanelPayment`, and `txtPaid` should read "2.50". After that, F6 resets the screen and I type "NO-SUCH-SALE" into `txtInvoiceNo` and press Enter. The grid should be empty, the total tile's second element should read "RM 0.00", and no "Error On Loading" message should appear, which `NoErrors` checks. The unknown invoice matters because a lookup that finds no sale is the obvious place for an unhandled exception or a stale grid.

For the sales order I'll add a new fact. The test finds the row in `gvPriceList` whose "PLU Code" equals the `Book` constant and presses Enter through `gvPriceList_KeyDown`. `gvSales` should then contain exactly that PLU, and only once. Next it presses Ctrl+F9 inside `OnDialog<frmCustomer>`, and in the dialog it focuses the `gvMemberList` row whose ID is `Customer` and presses Enter. Afterwards `txtCustomerName` should read "Order Test Customer" and be read-only, so the name can't be edited once it comes from the list. Ctrl+W should clear it back to empty for a walk-in customer, and again there should be no loading errors. The key handler name `frmSalespot_KeyDown` is unclear for a form named `frmSalesOrder`, so I'll confirm that it is really the handler wired up on that form.

Using `First` on the row lookups means the test fails with a clear exception if the seeded product or customer is missing, rather than quietly selecting the wrong row. I'll also fix the blank-line spacing before `NoErrors` while I'm there. No production code needs to change.